The single-record lookups for SMS phones and phone user-list entries read the response body even when the server answers with an error status. An error body that happens to be valid JSON can come back as a half-filled record instead of null. Every API call also creates an HTTP client and never releases it, which wastes connections in a long-running bot. The bot's reply cleanup also does not wait for the "_" message to be deleted. I want clean null results for failed lookups, released clients, and a cleanup step that finishes before returning.

Today every reader in `getData` creates a `new HttpClient()` on each call and never disposes it. Only the response and its content sit in `using` blocks. The comment above `byId` says this outright. The same pattern appears in the list readers and in `putNewAsync`/`putModifyAsync` for both `smsPhone` and `smsPhoneUserList`. The readers then call `ReadAsStringAsync` and hand the text to Newtonsoft no matter what the status was. The class summary documents that too. For a single-record call this means a 4xx or 5xx body that is valid JSON gets deserialized into a `smsPhone` or `smsPhoneUserList`. That yields an object with default fields that looks like a real record. Only a non-JSON body is caught, by the parser throwing and the catch logging a null.

For the client lifetime, the smallest fix consistent with how each method is written is a `using` declaration on the local client. The client, response and content are then all released when the method returns. A single shared static client would avoid opening a fresh handler per call. But that changes the structure of every method and raises questions about `apiSrvCurrent()` possibly varying, so I am keeping the per-call shape. The disposal is scoped so that the `putNewAsync`/`putModifyAsync` bodies, which read `httpResponse.Content` inside the method, still finish before the client goes away.

For status handling I am adding an early `return null` when `IsSuccessStatusCode` is false. I only do this in the single-record readers: `smsPhone` `byId`, `byGUID`, `byName`, and `smsPhoneUserList` `byId`. The list readers (`all`, `byClient`, `all/test`, `bySmsPhone`, `all/notSended`) keep parsing whatever comes back. Changing what they return on error would shift behaviour for callers I have not reviewed, and they still need a separate look. The early return sits inside the response `using`, so the response is still disposed. It also returns before the catch, so a non-success status is probably not logged the way a parse failure is. That is worth noting, but it is acceptable for now. The doc comments need updating: the class summary must distinguish single-record from list readers, and the `byId` summary now lists four null cases instead of three. The old HttpClient comment would become false and has to be rewritten.

In the bot code, `botClient.DeleteMessage(incChatId, message.MessageId)` is called without `await`, right after the awaited send. The method can therefore return before the "_" message is deleted. Any failure lands on an unobserved task instead of reaching the caller. Awaiting it makes the cleanup part of the method's completion, and lets exceptions propagate like the send's do.

Edge cases: a server returning 200 with JSON `null` still yields null, as before. A 404 with a JSON error object now yields null instead of a bogus record. A 500 with an HTML page yields null without hitting the parser. The put methods still do not check status, and I am leaving them alone beyond disposal. Callers of the single-record readers still cannot tell "not found" from "server error". The summary states this rather than hiding it.

Tests should use a stub handler or local server. A single-record reader given a non-success status with a JSON object body should return null. The same reader given a 200 with a valid record should still deserialize it. A list reader given an error status should keep its current behaviour. For the bot, a test should check that the reply handler does not complete until the delete call does, and that a failing delete surfaces to the caller.